After signing in, the client knows nothing about the player's bag items or the activities the server is running. The login reply only carries money, and activities are never fetched. Both should be available to the client as soon as login succeeds, so the bag and activity screens show real data.

Right now the login response class ends with the role info, bMoneyNum and astMoneyList. The login handler only writes money into BagCache. The response body union has members for shop, exchange, mail and red-dot replies, but none for an activity list. So there is nowhere to read a server activity reply into, and nothing carries bag wares at login. I'm extending the login response with wWareNum and a fixed array of BagWareOneCS sized 100, following the count-plus-preallocated-array pattern the money list already uses. The login handler can then call BagCache.SetBagWareNum for each ware. For activities I'm adding stGetActivityListRes to the response union, next to stGoodsExchangeRes.

Field order probably has to match the server's serialization exactly, so the new fields go after astMoneyList. Reads must stay within wWareNum and never go past the array capacity. I'd test a login reply with zero wares and one with several, and check that an activity-list reply fills ActivityInfo's list.